The helper that hands a pure object back to a COM caller as the requested interface, ComUtils.returnPureAsRequestedCOMInterface, now takes its interface-pointer argument by reference instead of as a pure output. The dynamic COM wrappers in the Repository Performer area still call it the old way in every factory and getter method. That covers data attribute, data attribute value, data object, data dictionary and performer. As a result they no longer build against the framework. The wrappers should follow the new contract so the connectivity layer compiles and keeps returning the requested interfaces. Stale using directives should go too.

Each wrapper method in this file follows the same shape. It checks whether the inner pure object exposes a factory or getter interface such as IDataAttributeFactoryRef or IPerformerRef. If not, it throws a FailException naming the missing interfaces. Otherwise it creates or fetches the pure object and passes it, with the caller's riid, to ComUtils.returnPureAsRequestedCOMInterface. The last argument is the method's own interface-pointer parameter (ppIDataAttribute, ppIDataAttributeValue, ppIDataObject, ppIDataDictionary), and today every call passes it with out. Any exception goes to the surrounding catch.

The cause is the helper's signature. Its final parameter is becoming ref, so every call site that still says out is now a compile error. C# requires the modifier at the call site to match the declaration. The only real fix here is to pass ref at all six call sites. I can't keep a local out variable and copy it across, because the helper's contract is now that it may read what the caller already holds. The same adjustment is needed in the sibling wrappers for AcfieldService and the other Repository Performer generated wrapper. In the latter, the casts to the public Representation enum on CreateDataAttribute and CreateDataAttributeValue also go away, probably because the argument types now line up directly. I'll keep all of these consistent so the project builds as a whole.

Ref brings one constraint that out did not: the argument must be definitely assigned before the call. The arguments here are the wrapper methods' own parameters. If any of them is declared out in the interface, passing it as ref before assigning it won't compile. So I need to look at how each method declares its pointer parameter, and whether the interop signatures need to agree. Behaviour does not shift on failure. If the helper throws partway, the caller's variable keeps whatever it held on entry or was written before the throw, just as it would have with out. That is worth checking against what the catch blocks return to COM clients.

While I'm here, the using for Com2Dotnet.Framework.RemoteObjectInterfaces appears unused in this file, so I'll drop it. The other wrappers carry similar stale directives for Miscellaneous, FSF and IODDefinition. A clean build will confirm nothing still depends on those namespaces. The Framework and NotificationAdapters usings stay, since ComUtils still comes from Framework.

A test should drive each affected method with a supported riid and check that the returned pointer is the requested interface on the created or fetched object. This matters most for the performer methods and for the data dictionary getter. A second case should use an inner object lacking the factory interface and confirm the FailException path still comes out of the catch block as before. It would also be useful to pin down that a pointer that is already set on entry is handled the way the helper's new reference contract intends, because that is the one place the observable behaviour can differ from the old out semantics.